SQLCalistirDT leaves the shared database connection open after running its query. This happens whether the query succeeds or fails. Connections should not be held open between calls. The method should always close the connection once it has finished, including when an error is logged.

SQLCalistirDT runs its parameterised query only when BaglantıDurumu reports 1 (just opened) or 4 (already open). Any other state gives back an empty DataTable. When the query throws, the catch block builds an error text and appends it to Hatalar.log. After that the method returns Dt. Nothing in that path closes myConnection, so the connection stays open after every call, and after a failure it may be left in a bad state. I want the close inside a finally block rather than at the end of the try. That way the logged-error path is covered too, and the return value stays as it is. I am not wrapping the connection in a using block, because myConnection looks like a shared field that BaglantıDurumu reopens on demand. Disposing it could break later calls. Calling Close on a connection that is already closed or was never opened should be harmless. I also update the summary to say the connection is closed afterwards.

Two things still need a look. Callers that expect the connection to stay open after this method returns, for example for a follow-up query, need checking. Sibling methods that probably share the same pattern may want the same fix. A test should pin down that myConnection is closed after a successful query, after a query that throws, and when the state check gives an empty table. It should also check that a second call still works, because BaglantıDurumu reopens the connection.